Unit types don't yet say whether they are turrets. The command station's Turret and CoreTurret build categories need to show each turret as one column, with its later marks stacked under the first mark instead of spread out as separate entries.

The constructor of ForegroundUnitTypeImmutable already derives classification flags from the loaded data. IsTriangleOrBonusFleetShip looks at ShipType and the bonus ship list, and the warp-gate flags come from ForegroundObjectType. Nothing marks a type as a turret, so whatever builds the command station's Turret and CoreTurret menus can't tell which entries belong together. The turret description types all end in "Turret", so I'm setting IsTurret from LoadedDescriptionType.ToString().EndsWith( "Turret" ) instead of keeping a hand-written list that would drift as types get added. IsStackedOnPriorBuyEntry is then IsTurret combined with ShipLevel > 1. Mark 1 starts the column and every higher mark stacks under it.

One risk is a non-turret type whose name happens to end in "Turret". That needs a check against the enum. The code that lays out the buy menus still has to read these flags, and both need declaring in the class. A test should confirm that a mark 1 turret is a turret but not stacked, that mark 2 and above are stacked, and that a fleet ship is neither.